The daywear test class already runs the classic skirts and pants screens, the collections summary, the sheath dart point and several toolbar and catalogue walks through the program's own code. Two corners have no coverage. Nothing opens the accessories screen and checks that each of its styles drafts cleanly. Nothing checks that the Charts and Help toolbar buttons work from the sheath designer. Without these tests, a broken accessories load or a dead Charts or Help button could ship unnoticed. I want both covered in the same style as the existing tests, including the no-messages checks.

The test class opens a screen with DaywearStart.OpenForm and checks gsFormFlag and giGarmentType. It then walks Styles(), drafting each style and asserting that CAD1 has entities and that DaywearStart.Messages is empty. For the skirts and pants screens the drafting goes through DraftLowerStyle. I probably shouldn't reuse that for accessories, because it is built for lower-body garments. From the load code as I understand it, frmAccessories takes its garment type from e_Garment.Bag, which should be 9. So for each accessory style I will do the steps directly: clear CAD1, set udtStyleText.UStyle, resolve udtStyle.UStyle with GetMainStyleTag, and call SetStyleOptions("Style"). After that I assert that entities exist and no messages were raised.

For accessories I also want to pin that gsFormFlag is "frmAccessories" and that giGarmentType is 9. I'll add a check that "Tote Bag" appears in the style list, so that an empty or wrong list fails the test instead of silently passing an empty loop. The messages check comes before the loop too, so that a load-time complaint is reported separately from the drafting complaints.

For the toolbar, I open frmSheaths and call GarmentToolbars("tbCharts"), then pump Application.DoEvents so the form shows. I expect frmMeasure to be visible with gsFormFlag set to "frmMeasure". The chart it loads should be the sample one, "Cameo_Sample_Client_Women". I still need to confirm that this name is what the sample-chart path sets in udtMeas.ChartName under the test setup. Then tbHelp should make frmHelp visible. I close frmHelp afterwards and pump events again, so a stray modeless window doesn't leak into other tests in the shared "p013" collection. Messages are checked after each step.

Edge cases: accessory styles may leave geometry from a previous style behind, which is why CAD1 is cleared before every draft; otherwise the entity count could pass by accident. frmMeasure stays open after the test, but the other tests start by calling OpenForm, which probably resets state. That is worth checking if ordering problems appear. Finally, the class summary should mention the accessories screen alongside skirts and pants.